Changing the sample rate rebuilds the envelope-tracking delay list and wipes the delay the user picked, even when the new rate still offers that delay. The choice should survive the rebuild and stay matched to the value on the board.

When the delay list is rebuilt for a new sample rate, the code reads `maximComboBoxETDLY.SelectedIndex` after it has already been set to -1. So the "re-applied" index is always -1, and the user's delay is lost. The bound check is also off by one. It tests `SelectedIndex > Items.Count`, so an index equal to the count would pass, even though it is past the last entry. I can't trust the control to hold the choice across the rebuild. The value that holds it is the `ET_PB_DELAY_TIME` bit field in `EVKitGUI.DUTRegMap`, so I'll re-apply from that.

I read it as an int. If it is `>= Items.Count`, I select -1; otherwise I select that index. Whether `SetSelectedIndex(-1)` writes anything back to the board still needs a look. The test should pick 48 at 48kHz, switch to 96kHz, and check that both the combo and the board field still read 48.